The app's server address is fixed in code, and some screens (the main view model and the SSO login and signup flows) hard-code their own API address that differs from the configured one. I want one setting, overridable through the DALVAREN_BASE_URL environment variable, so every call reaches the same host and the app can be pointed at another server.

Right now `BaseUrl` and `ApiUrl` are two independent `const` strings. The main view model builds its `ApiHelper` from a hard-coded API address, and both SSO attempt classes format `InitialAuthUrl` from the same literal. That literal is a different host from `Configuration.ApiUrl`, so the configuration is not the single source of truth. A `const` can't come from the environment, so I'm making `BaseUrl` a `static readonly` that reads `DALVAREN_BASE_URL` and falls back to the current default when the variable is null. I'm also turning `ApiUrl` into a property computed as `BaseUrl + "api/v1/"`, so the two can no longer drift. The call sites then reference `Configuration.ApiUrl` instead of their literals.

Endpoints are appended directly, so an override has to keep its trailing slash, and the doc comments should say so. The value is read once, when the type initialises, so a test must set the variable before first touching `Configuration`. Any remaining uses of these members that need compile-time constants, such as attribute arguments, still need a look. A test should pin the default value and check that `ApiUrl` is `BaseUrl` plus "api/v1/".